When the door is opened without the clear flag, the character is asked to switch to a face named "serifu_chara_bad", which is not a real sprite. Nothing changes on screen and only a NoSprite log appears. The failure line should show Kii's despair face instead.

Today, when ClearFlg is false, Door calls CM.CharaFaceChange("serifu_chara_bad"), and the layout test accepts the resulting "log: NoSprite:serifu_chara_bad" as the expected outcome. The test is pinning the bug. The face name probably needs to be one the atlas actually has, and "kii_despair" fits a failure line. So Door should pass that name, and the test should check what ends up on screen rather than a log line.

In the test, I'll assert that the UISprite on "Kii" has spriteName "kii_despair" and keep the UpScreen no-receiver error check joined to it. The expectation stays !flag, so the success path must not show despair. I'd still like to confirm that nothing else in the test sets Kii's sprite to that name on the flag path. Other test files are being updated in the same pass for related dialogue and eraser behaviour. They don't depend on this face change.